The publishing-dialog test for iModel element types sets the manhole and conduit checks directly on the form model's list editor model. It goes around the dialog's list view, following an old note that the list control did not pass item checks on to its model. That is no longer true. The test should tick the types the way a user would, in the dialog's own list, and then confirm that the selection reaches the element type manager.

At present the timer callback waits until the dialog is visible. In that same tick it walks `DomainElementTypesListViewEditorModel`, calls `SetCheckedAt` for each position, reads the selected types off `IModelPublishingElementTypeManager`, and marks the run as published. Because the checks are written straight onto the model, the test never exercises the path from the list view's check boxes to the model. It would still pass if that hand-off broke again.

I plan to reach the real `ListView`. I get it from the dialog's `listViewControlDomainElementTypes` field, and from that control's `m_listView` field, using the existing `Field` reflection helper. For each item I set `Checked` according to the element type at the same position in the editor model's `Elements`. Using `SetCheckedAt` again, or some other model-side setter, would only repeat the shortcut I want to remove. The mapping from item to type assumes the list items and `Elements` share the same order. That is probably true, because the list is filled from that model, but it is worth confirming.

The item-check events may not have reached the model within the tick in which they fire. So I split the work across ticks. A new `checkedTypes` flag guards the tick that ticks the boxes. A later tick, with the dialog still visible, collects the `IsSelected` types from the manager and sets `published`. The test should then show that only the manhole and conduit IDs end up in `chosen`, which proves the list's checks propagate to the element type manager.